The analog input feedback mode list in the DALDARA 2k ALW device plugin offers Off, Both on and Excitation on. Those entries don't match this setting, which should offer the current ranges 4–20 mA, 4–9 mA and 4–24 mA. Users need the correct ranges to configure the device.

Today `valuesAIFBMode` builds its option names from the descriptions of `AIFBModeFlags.Off`, `BothOn` and `ExcitationOn`. Those are on/off style values, not the current ranges the feedback mode should present. I'll build the three entries from `AIFBModeFlags._4_20_mA`, `_4_9_mA` and `_4_24_mA`, still going through `Enum.GetDescription` so the labels come from the enum descriptions as before. I need to check that those members exist and carry proper descriptions. The order matters too: if the selected index or text is mapped back to a device value elsewhere, 4–20 first, then 4–9, then 4–24 must match that mapping. The code that reads the selection still needs a look.

The class uses `OptionNameAnalogInput` for these arrays. I'll alias that name to `WriteProtectPlugin.OptionName` so it resolves to the shared option-name type. That probably also needs a project reference to WriteProtectPlugin, which I should confirm. A test should pin down that the feedback mode values contain exactly the three range descriptions, in that order.